Load impedance frequency sweeps can hang instead of finishing. A linear sweep set up as steps per sweep that runs from a higher to a lower frequency never ends. Sweeps whose start and end frequency are the same can also loop forever, in both the linear and the logarithmic modes. Every sweep direction, including a zero-width one, needs to terminate with sensible points so acquisition does not freeze.

In the StepsPerSweep case, df is the signed difference FreqFinal minus FreqInit divided by LinearInterval, so a falling sweep gives a negative df. The per-step advance probably already applies the sweep direction itself, which is how the StepsPerSweep comment's "3 Hz per step" reads. If so, a negative df pushes f1 away from the end and the loop never stops. df should be a positive magnitude like the other interval types presumably give, so I take the absolute value of the span. The end checks split on FreqFinal > FreqInit. When the two are equal the code takes the falling branch. In the linear loop, freqStart is then FreqFinal minus df/100, and f1 at FreqFinal is never below that, so it cannot stop. Making the rising test >= sends the equal case to the rising branch, and there f1 > freqStart ends it.

The logarithmic loop has the same problem in a worse form. With equal ends, steps is presumably 1, so freqStart works out to exactly FreqFinal and the strict comparisons never trip. Multiplying by 1 also leaves f1 where it is. So I use >= and <= in the stop checks, and when steps is 1 I set f1 straight to FreqFinal. The later clamp can stay strict. The new test should pin down that a falling linear steps-per-sweep sweep returns within a timeout. Equal-ends cases in both modes deserve similar tests.